The property accessors in this class are hard to read. Locals have names like ptr, intPtr and intPtr2 that say nothing about their role. The no-argument native calls build an always-null argument pointer just to pass it along, and pointer reads carry redundant casts. That makes it easy to confuse the exception slot with the call result, or a field address with the object pointer, when reviewing or extending the platform bindings. The accessors should read clearly and match the naming used in the neighbouring platform classes. Behaviour must not change.

Each getter for ProductName, XboxStoreId and SteamStoreId follows the same steps. It checks the wrapped object is non-null, sets a zeroed IntPtr for any native exception, and calls il2cpp_runtime_invoke with the method handle, the native object and an argument array. It then raises any reported exception and converts the returned pointer. For the strings, conversion goes through Il2CppStringToManaged. For the uint, the boxed result is unboxed and four bytes are read. The argument array is a local IntPtr* that is set to null and cast to void**, so every call passes a null argument list. The field accessors for mProductName, mXboxStoreId and mSteamStoreId compute the object's address plus the field offset. Getters dereference that slot. The string setters store through il2cpp_gc_wbarrier_set_field.

Nothing here is broken. The problem is that the names hide the meaning. In the invoke getters, ptr is the exception out-parameter and intPtr2 is the result. In the field getters, intPtr is a field address. In the setters, intPtr is the object's own native pointer. A reader has to trace each use to tell these apart, and the dead intPtr local suggests an argument array where none exists. The same pattern is being renamed across the related platform classes: exc, args, fieldAddress, fieldValue and self are to be used for the equivalent locals. I want this class to use that vocabulary too, so the accessors read the same everywhere.

I plan to rename the exception slot to exc and the invoke result to result. In field getters the computed slot becomes fieldAddress, and in setters the native object pointer becomes self. Where a method takes no arguments, I will pass null directly instead of declaring a typed null pointer and casting it. I could keep the dummy local and only rename it, but it carries no information, and a literal null states the intent better. I will also drop the intermediate (void*) casts, so the SteamStoreId unbox read becomes a direct cast to uint* and the string field reads become a direct cast to IntPtr*. The sibling AbstractPlatformLogic accessor already dereferences *(IntPtr*) on an IntPtr, so the shorter form should compile the same way. I still need a build to confirm the uint* cast specifically. The leading Il2CppObjectBaseToPtrNotNull(this) call stays, since it acts as the null check before the invoke.

I have to keep every semantic detail intact. Exceptions must still be raised right after the invoke and before the result is converted, or a native throw could surface as a bogus value. Passing null and passing a null void** are the same to il2cpp_runtime_invoke. Setters must keep going through the write barrier with ManagedStringToIl2Cpp, so a null string still stores a zero reference. The explanatory comments stay where they are, because they still describe the code accurately.

The same rename applies across the other platform files touched alongside this one: the OnResuming and overlay add/remove methods, the static Log getters, and the mPlatform and LobbyInviteAccepted accessors. Those files also drop an unused result variable on void invokes. Here every invoke result is used, so nothing like that is needed. The SteamStoreId setter, which lies beyond what I am editing, probably deserves a quick look for the same names.

Since this is meant to be a pure rename and tidy-up, the useful checks confirm nothing moved. The string getters should return the native values and null for a zero pointer. The SteamStoreId getter should return the unboxed uint. A native exception from any getter should still surface as a managed exception. Setting a string field and reading it back should round-trip, including null.